The update check in the lobby compares app versions as decimal numbers, so it gets multi-part versions wrong. A build numbered 1.10 is treated as older than 1.9 and is nagged to update. A three-part version such as 0.8.5 cannot be read at all, so the check silently does nothing, even when the build is below the required minimum. Versions should compare part by part as numbers, and 1.9 should count as equal to 1.9.0. A value that is not a version should skip the check, as it does today, rather than block the player.

Right now each of the three strings goes through `float.TryParse`: the app version, the recommended minimum and the required minimum. A failed parse becomes 0.0f, and a 0.0f on either side turns the comparison off. That breaks in two ways. "1.10" parses to 1.1 and so looks lower than "1.9". Anything with a second dot, like "0.8.5", fails to parse, so a build that is truly below the required minimum never sees the required-update dialog. The float parse is probably culture-sensitive too, which would make the check depend on the device locale.

I'll switch to `System.Version` behind a small parse helper that returns null when the string is not a version. The two branches then test for null where they used to test for zero, so "skip when unknown" still holds. Splitting on dots and comparing integers by hand would also work. But `System.Version` already compares component by component, and it prints itself in the debug log without any extra formatting. A plain string comparison would break on 1.10 against 1.9 in the same way the float does.

There are two quirks to handle. `Version.TryParse` needs at least two components, so a bare "2" gets ".0" appended before parsing. Missing build and revision parts come back as -1, which would make 1.9 sort below 1.9.0. I normalise both to 0 by rebuilding the version with `Math.Max(..., 0)`. A null input returns null directly. Other bad input, such as five parts or non-numeric text, simply fails `TryParse` and also returns null. The required check still runs before the recommended one, so a build below both only gets the required dialog.

The lobby tests need to cover both failures. The below-required case should use a three-part version such as "0.8.5" and still expect the required dialog. Another case should set the recommended minimum to "1.9" with app version "1.10" and expect no dialog. For that, the test helper needs a way to set `RecommendedMinVersion`, with a default that keeps the existing cases unchanged.